The test helper that automatically answers dialogs only handles MessageBoxAdv windows. These have buttons found by name and a "text" control. Plain WinForms MessageBox dialogs have unnamed buttons and no "text" field, so the helper cannot click them. Tests then hang or crash. The helper should answer both kinds of dialog.

Right now the timer handler loops over every open form. It calls Controls.Find with the name at the head of the answer queue and takes the first match as the button. Then it reads f.Controls.Find("text", false)[0].Text to record the message. A standard MessageBox gives its buttons no Name, only a caption such as "OK", and it has no child control called "text". So the name lookup finds nothing and the dialog never gets answered. If a form did match, indexing [0] on the "text" search would throw.

I want to search the form's Button controls directly. A button matches if its Name equals the queued answer, or if its Name is empty and its Text equals the queued answer. An empty queue must match nothing. For the recorded message I check ContainsKey("text") and fall back to an empty string. The click goes through the typed Button. A test should answer a real MessageBox by its caption and still answer MessageBoxAdv dialogs by name.